When a user leaves this wizard step and comes back, the action items from the previous visit stay in the items panel, so the list fills up with duplicates. The old item controls also keep their event subscriptions and handles alive. The temporary browser used to convert action-item HTML to plain text is never released. Revisiting the step should show only the current items and leak nothing.

On each show the step resets itemPos to (5, 5) and recomputes the button layout, but it never empties itemsPanel, so a revisit stacks the new items from the origin over or beside the old ones. cleanitemsPanel already exists, but it only calls Controls.Clear() and resets itemPos. That removes the children without disposing them, and each I3ActionItem still holds its OnReady and OnActionChecked subscriptions back to this step. I'll call cleanitemsPanel from the show path right after resetting itemPos. Inside it, I'll walk the controls from the last index down, unhook item_OnReady and item_OnActionChecked, and dispose each item before the Clear. The loop runs backwards because disposing a control probably removes it from the collection. The cast to I3ActionItem assumes the panel holds nothing else, and that needs a look.

The HTML-to-text helper creates a browser that it never disposes. Both of its exits need to release it: the early fallback when Document is null, and the normal path. On the normal path I'll read InnerText into a local first, then dispose. A test should show a step twice and check that the control count equals the item count and that no handlers fire on the old items.